The field declarations in the direct-form page's code-behind combine several fields on one line, and one comment runs past the project's line-length convention. Bring this block in line with the one-field-per-line style so it reads consistently and produces cleaner per-field diffs later. Behaviour must not change.

The page class declares the elements a DirectFormPage.xaml would normally hold, which InitializeComponent builds in code. Two declarations are grouped on one line: HeaderLabel with FooterLabel, and ButtonPrevious with ButtonNext, ButtonSave and ButtonClose. The comment above the block is also one long line. I am splitting each grouped declaration into one private field per line, keeping the same names, types and order, and wrapping the comment over two lines.

This is purely a formatting change. The fields stay private and uninitialised, so anything that assigns them, probably InitializeComponent, keeps working without edits. I am not turning them into properties or readonly fields, because the code-behind assigns them after construction and that would change semantics. Nothing new is worth testing. The existing build and page behaviour should be unchanged, and a compile is the main check. No other files change at the same time. I still need to check whether the project has a formatter or analyzer rule that should enforce this style.